The claim-flow view models look up their localized text through constants on a LocalizationKeys class, while most other calls already pass the key as a plain string. Every lookup should name its key as a literal string, so text lookups no longer depend on that constants class.

In this view model, LossOnExchangeViewModel_ExpenseAdded sets the receipt prompt (AttachInvoiceMessage, which asks for a bank statement) and the DateHeader. OnLoad sets Title. All three go through Language.LocalizationKeys constants: ATTACH_BANK_STATEMENT, CLAIMS_DATEOFSERVICETITLE and TITLE_LOSS_ON_EXCHANGE. Sibling view models mix the two styles, and some lines, such as GetText("COS_RED_DATE"), already use literals. I'm replacing each constant with a literal whose text is identical to the constant's name. This assumes each constant's value equals its name, which I still need to confirm in LocalizationKeys. A mismatch would silently break a lookup, and odd casing such as ClAIM_GAS_TEXT has to be kept exactly as it is.

The same conversion applies to the currency exchange, gas and ferry view models and the submit-summary screens. Where a using directive then becomes unneeded, I remove it, as with ViewModels.Interfaces.Base in the mortgage view model. A test should check that each screen's Title, DateHeader and attach-invoice message still resolve to the same localized text as before.